Wires can't power colour doors. A colour door sits on the WireBox layer like any other wire piece, but it has no wire behaviour of its own. The search that walks a wire only picks up objects that are wire parts, so a door touching the end of a wire is never found. The door never receives the signal and never opens. Wires should reach any WireBox-layer object they touch, so doors at the ends of wires respond like computers and other endpoints do.

Today `Touching()` runs `Physics.OverlapBox` around each of the part's box colliders, masked to the WireBox layer. It keeps a hit only if that collider carries a `WirePart`, and returns a list of `WirePart`. The walk in the method that builds `wire` iterates over that list. It queues `Box` instances to keep exploring and calls `SendMessage` on anything else that passes `validConnection`. A colour door is a WireBox collider with no `WirePart`, so it is filtered out in `Touching()` and the walk never reaches it.

I'll make `Touching()` return `GameObject`s. It will drop only our own object and any duplicates, instead of dropping everything that isn't a part. The walk then works on game objects. It adds each one to `wire`, queues it when it has a `Box` component (fetched with `GetComponent<Box>()`), and otherwise hands it to `validConnection` and `SendMessage`. I could have given the door a stub `WirePart`, but that abstract class carries floor callbacks and wire-colour behaviour a door has no use for. Widening the search is simpler.

The catch is in `SendMessage`. It currently does `endPoint.GetComponent<WirePart>().SendMessage(...)`, which would throw a null reference for a door. I'll look up the component and forward only when it exists, while still recording the door in `hasRecieved` and still calling `ActiveWireColor()`. How the door itself reacts to being reached depends on its own code and `validConnection`, and that still needs a look. Tests should pin down that a wire powered from a computer opens a colour door at its far end, including after floor 1 is turned so a riser connects or disconnects. They should also check that an ordinary chain of boxes to a computer still carries the signal, and that nothing throws when a door is the endpoint.